Two problems in the printer settings window. First, closing it with the title-bar close button throws away pending edits without asking, unlike switching printers, which offers to keep them. Second, when Apply fails to write the settings to the printer driver, the failure is ignored: the user sees nothing and the form carries on as if the save worked. Closing should offer the pending changes, and a failed save should be reported and leave the changes pending.

In the apply path of CommitChanges, after ApplyAll succeeds, the form calls PrinterNativeApi.SaveBlackIceDEVMODE and ignores what it returns. It then goes straight on to DeleteSaveAsDefOptions and reloads the profile through LoadProfile. So when the driver cannot store the settings, the reload probably restores the driver's old state and the edits are silently lost. I want to branch on the return value. On failure I show an error box using the same caption that the form uses for its title, and I return DialogResult.Cancel. That skips DeleteSaveAsDefOptions and the reload, and the apply button should stay enabled. I still need to confirm that SaveBlackIceDEVMODE really returns a bool that reflects the driver's result.

For closing, the form has no FormClosing handler yet. I'll add one and register it in the initialisation next to Load. It should call CommitChanges(true) and cancel the close when that returns Cancel. I only do this for CloseReason.UserClosing, so that a Windows shutdown or an application exit is never blocked by a prompt. Tests should pin down three things. Closing with a pending change shows exactly one prompt, titled "Printer Manager", and answering Cancel leaves the form visible. A save that cannot be written shows "The settings could not be saved to the printer driver." and leaves Apply enabled.